Some of the code in the CATWSViewBase namespace is harder to read than it should be. There are redundant ToString calls on values that are already strings. In the compiler-output parser, the variable that holds character positions has the cryptic name "iocum". Neighbouring code has the same sort of noise: needless casts, meaningless local names, and magic numbers passed to DTE calls. I want this cleaned up so that maintainers can follow the parsing and path-listing logic easily. Behaviour must stay the same: the same paths are collected and the same task items are emitted.

In this file, the path-listing helper splits the command trace on newlines into a string array. It skips the first entry and adds each remaining entry to pathList, calling ToString on it even though it is already a string. That call does nothing.

The output handler is more of a problem. It filters lines for error or fatal error markers, then finds the first "(" to cut out the path. It then finds the ")" and parses the line number with Int32.TryParse, falling back to 0. After that it moves the position forward by 10, or by 12 for warnings, and uses it to slice the message passed to OutputTaskItemString, clamped with Math.Min against the remaining length. All of that position handling goes through a variable called "iocum", and it is unclear what the name means.

I'm only renaming that variable to "index", not restructuring the parser. A regex or named offsets would be tempting, but they risk changing which lines match. The hard-coded offsets of 10 and 2 are tied to the exact message formats, so I'm leaving them alone. The edge cases already handled must still work the same way: a missing "(" or ")" returns early, a line number that fails to parse falls back to 0, and the clamp protects short messages. Every use of the variable has to change together, including the Math.Min call. The same kind of cleanup is happening in neighbouring files, where cryptic locals get clearer names and redundant casts are removed.

A test should feed in a warning line and an error line and check that the path, the line number, the severity, the error count, and the message substring are all unchanged.